The Administration editor forms use vague local names such as obj, lst, lm, c, m and r, and the vendor editor calls a vendor "services". That makes the load and save paths harder to read and review than they should be. Rename these locals across the forms so each name says what it holds: an inventory, a list of states, a category, a message. This is about readability and later maintenance. Behaviour must not change. Fields must still populate the same way, saves must still go through the same service calls, and a failed save must still keep the dialog open.

In the inventory editor, the Load handler builds the type combo from Enumerator<InventoryType>.ToList(). It puts a "-- Please Select --" entry with value 0 at index 0 and binds the list, which is called inventoryList. When Id has a value, it fetches the record with InventoryService.GetById into a local called obj and copies about a dozen properties into text boxes and combos. The save handler reuses obj for the result of SaveOrUpdate or Save, depending on whether Id is set. It checks obj for null to decide between showing information and staying open. The code works. It is just hard to read: "obj" tells nothing, and "inventoryList" sounds like a list of inventory records when it actually holds the enum's types.

The vendor, location and product category editors have the same problem, some of it worse. The vendor form names a loaded vendor "services", the bound factory rows "services", and the save result "service". It also has a strange "@uncheckCurrentState" whose meaning is unclear. The location form uses lst and lm. The category form uses r, c and m. None of this is a bug. It is a recurring cost for anyone reading these handlers, so I want to fix all the forms together rather than leave them inconsistent.

For the inventory editor, I rename inventoryList to inventoryTypes and obj to inventory in both Load and the save handler. I keep the explicit type selradex_inventory_master instead of switching to var. The type declaration is useful documentation here, and this stays a rename, not a style rewrite. I leave infoMessage alone, since it already says what it holds. I also leave the repeated "Information saved successfully." strings and the redundant string.Format as they are. Tidying those would mix a behaviour-neutral rename with a text change.

The vendor form has one spot that goes a little beyond renaming. Its grid is filtered with InventoryTypeID == 1 and bound to IdNamePair<long, string>. I want to filter on the enum's Factory value and bind a plain anonymous object with ID and Name. The save path reads Cells["ID"] as long, so the anonymous ID must stay long, and it does, because it comes straight from r.ID. The Load path ticks rows by ID after the grid is bound in the constructor. That ordering comment still holds. I should check that (int)InventoryType.Factory really equals 1, otherwise the filter silently changes which rows appear. I should also check that any column layout keyed to the IdNamePair properties still finds ID and Name.

The edge cases are mostly about not breaking scoping. In the inventory editor, inventory is a local in two separate methods, so there is no clash. In the vendor form, the Load method has a foreach variable named inventory next to a new local named vendor. Those must not collide, and here they don't. Renaming @uncheckCurrentState to isChecked has to keep the meaning: the cell value is read before it is flipped, so true means it is currently checked and gets set to false. Comments that mention the old names, such as the IdNamePair note in the vendor save handler, need updating so they don't lie.

Since behaviour should be identical, a test should pin down what the rename could accidentally break. Opening the inventory editor with an existing Id should fill every field from the record. Saving with and without an Id should call SaveOrUpdate and Save respectively. A null result should keep the form open. For the vendor form, the grid should list exactly the active factories, and checked rows should come back as long IDs on save.